The PlantaPress page carries its own long copy of the export-to-file flow: a save dialog per record, choosing PDF or file export from the extension, looking up extra export data, handling anonymised matrix records, and showing "not yet implemented" notices for blood-pressure and embedded-sensor records. The same flow belongs in the shared export code, and keeping a private copy means fixes land in one place and not the other. The page's "save measurement as file" should go through the common export path. Its callers should see no change, and the imports that are then unused should be removed.

Today SaveMeasurementDataAsFileWithDialog does everything inline. It returns false for a null or empty list. For each entry it casts to PlantaPressDataRecord and finds the parent RecordInfoCore by ParentRecordId. It resolves the patient through PlantaPressMasterData.Patients, builds an initial file name and folder from VisuPressExportMethods, and opens a SaveFileDialog. Cancelling the dialog, or failing to find the record info or patient, returns false and skips the rest of the list. The extension of the chosen name decides between ExportTypePDF and ExportTypeFile, with the dialog's DefaultExt used when the name has no extension. Extra data comes from PatientDataExportImportCM.ListDataExportExtraData: first an exact type match, then any type, then an empty ST3100ExportFileInfo.

Dispatch then depends on DataTypeFormat. MatrixV2 loads the matrix record and either exports it anonymised, returning immediately, or exports it with a print screen. BloodPressureV3 and PlantaPressFourEmfledSensorBased show a not-implemented dialog and return false. When the export succeeds, the folder and filter are written to settings. When it fails, an error dialog is shown, but the method still returns true at the end. One oddity: the `as` cast yields null for a non-PlantaPress record, and the next line would throw on ParentRecordId.

None of this is specific to the page apart from the master data and resource lookups. Keeping it here means a second copy of the export rules has to be maintained by hand. Editing the copy in place would keep the duplication, so I am reducing the method to a single call: return await ExportRecRecordData(lstDataRecordInfoToExport, waitScreenCtrl). The method keeps its name, its async Task<bool> signature and its parameters, so callers on the page are untouched.

I still need to check that ExportRecRecordData is reachable from this class, takes a List<VPCore.RecordInfoCore> and a WaitScreenCtrl, and returns Task<bool>. I also need to check what it does in each case above: the dialog cancel and missing patient paths, the PDF-versus-file decision, the extra-data fallback, the anonymisation branch, the two not-implemented formats, and writing settings only on success. If it differs in any of these, the visible behaviour of this page changes. I should decide that deliberately rather than inherit it by accident.

With the body gone, several imports have no remaining users here. These are the VPRDCore and Pressurelimits aliases, the TaskHelper alias, AcknowledgementServices, the HelperClasses namespace, System.Printing and the BpSensor namespace. I am removing them. Microsoft.Win32, System.IO and the MatrixSensor and Pressure namespaces stay, since other parts of the file may still use them. The compiler will confirm whether anything else was depending on the removed ones.

A test should pin the contract that callers rely on. A null or empty list returns false. A cancelled dialog returns false and exports nothing. A MatrixV2 record produces a PDF or a file depending on the chosen extension. The export folder and filter are persisted only after a successful export. The blood-pressure and embedded formats still produce their notice rather than a silent result. A multi-record list should also be covered, so that what happens after the first record is fixed by the test rather than by chance.